When a save state cannot be written, for example because the state folder setting points at something that is not a folder, the running game should not die. The player should get a message saying what went wrong, and the game should keep running.

Today the run loop in EmulatorSession calls DoRequests() directly, with no catch around it. A save or load request that throws, such as a state directory that is really a file, probably escapes the loop and ends the session. I want that failure to reach the player through the existing Message event, and the loop to carry on. I'm catching around the DoRequests call instead of inside each save and load path. That way one place covers both writing and reading, and audio and frame handling right after it still run. The price is that any other exception in DoRequests is also turned into a message, which seems fine for a player-facing request queue.

The test lives in the EmulatorSessionTests flow. It subscribes to Message, sets StateDir to a written ROM file, applies the settings, and requests a save state. It then waits until a message arrives and checks that a new frame still comes out afterwards.